The encrypt and decrypt helpers create a new Rijndael cipher object and a transform on every call and never release them, so each call leaves disposable objects for the finalizer. They should be released at the end of each call, even when decryption throws. What they return and what they throw should stay the same.

Both methods build a RijndaelManaged, set Key, Mode and Padding, and create an encryptor or decryptor. They call TransformFinalBlock once and convert the bytes to Base64 or UTF-8. Both the cipher object and the ICryptoTransform are IDisposable, and nothing disposes them. I want a using declaration on each local rather than a try/finally or a braced using block. It disposes at the end of the enclosing block, after the result has been computed, so the return statements stay as they are and the nesting doesn't grow. Disposal runs in reverse order, transform first and then the cipher. The syntax needs C# 8, so I still need to check that the project's language version allows it.

For the error paths: Convert.FromBase64String can throw FormatException before either object exists, so nothing leaks there. A CryptographicException from TransformFinalBlock after a wrong key or bad padding now disposes both objects on the way out. A test should check that a decrypt of an encrypt returns the original string. It should also check that non-Base64 input and a wrong key still raise the same exceptions.